The hero star test, StarIntervalIsTheStarRowsBonus, checks a hero at star 2 against SCHeroStar row 2's bonus. That does not really show that GetStarIntervalVal gives the gain between two stars. If the lower row adds little or nothing, a version that returned a star's whole bonus, not the rise from the star below, would still pass. It would also pass when a property is zero on both sides. We want the test to check a step between two higher stars, so that only the true difference passes, and so that it fails if the shipped data gives no real gain.

Right now the test builds a hero from template 1 at star 2 and level 1. It reads row 2 of SCHeroStarTR and asserts that GetStarIntervalVal(2, ...) equals attack_add, armor_add, magic_attack_add, magic_defence_add and hp_add for the five matching PropertyType ids. The comment calls the gain from star 1 to star 2 "row 2's bonus". That only holds if row 1 adds nothing, or if the method returns absolute values. So the test cannot tell a correct interval apart from a method that just returns the current row. That is the weakness I want to remove.

I will move the hero to star 4 and compare against row 4 minus row 3 for each property. At that point both rows probably carry non-zero bonuses, so a method that ignores the lower star gets a different number. I am also asserting that each interval is greater than zero. Without that, a data table with no rise, or a method that returns 0 everywhere while the rows happen to be equal, would pass without proving anything. I index GetDatas with [3] and [4], the same way the current test indexes [2], so the row convention stays the same. Whether that index means row id or list position is something the existing test already relies on. I am not changing it here.

The expected value is the raw row difference, with no scaling. That is only right if template 1's growth coefficients are 1. The new comment will say so, but I should check the hero template data to confirm, because CommonFunction.GetValDataByStar may multiply by them. If it does, the assertion has to change. Level stays at 1, so level growth should not mix in.

To avoid five nearly identical assertion pairs, I will put the property ids and the expected rises in two parallel arrays and loop over them. I will keep the order of the five properties the same as the old assertions. The test then pins two things for every property: that the interval is the rise between consecutive star rows, and that this rise is positive.